The UI helper code is full of misspelled and unclear names that make it harder to read and search. Coroutine helpers say "Leap" where they mean "Lerp", a gauge parameter is spelled "guage", and the fade background field has a stray extra letter. The same kind of naming noise shows up in neighbouring scripts. I want these names cleaned up so that they read as what they do. Behaviour should not change at all. Public method names are part of this, so every caller and the fade tests must keep working under the corrected names.

In UIObjectManager, Start caches the "fadebg" CanvasGroup in a field called fadeBgG. DoFadeIn activates that group and lerps its alpha toward 1.0. DoFadeOut lerps the alpha toward 0.0, runs the callback, then deactivates the group. Both fades go through the public coroutine LeapCanvasGroup. A second public coroutine, LeapImgFill, drives an Image's fillAmount through its parameter "guage" and finally snaps it to the target value. All of these methods do linear interpolation with Mathf.Lerp, so "Leap" is a misspelling. It is not a different operation. The trailing G on the field and the "guage" spelling are plain typos. I'm renaming them to fadeBg, LerpCanvasGroup, LerpImgFill and gauge and leaving the bodies alone. I'm also leaving the LeapTime parameter name in LerpImgFill as it is.

I rename rather than add corrected aliases beside the old names. Two names for the same thing would keep the confusion in place, and every caller is inside this project. That means the call sites have to move with the rename. WindowsManager has its own LeapCanvasGroup, and I'll rename it too so the two managers stay consistent. SpriteSheetGroupPlayer and UI_ManagerCore call the UIObjectManager version, and FadeTests calls LeapImgFill on the manager and LeapCanvasGroup on windows. While I'm here I'll fix similar names nearby: partsCacheee, nameWithOutClone, myImageSPr, mybody, isplaySe, and the single-letter k in GyroCamera. The rest of the project probably still needs a search for any leftover references to the old names. That includes nameWithOutClone, since its new form NameWithoutClone differs from it only in case.

Nothing about timing or values changes, so the existing fade tests are the right check once they call the new names. LerpImgFill should still end at exactly 0.8 fill after enough time has run. LerpCanvasGroup on the windows manager should still settle at 0.2 alpha. The fadebg object should still be inactive after a fade-out.